The test base classes each carry their own copy of the same helpers. These are the current-mode accessor, the debug-mode switch file setup and the frame-stepping wait loop. The copies have drifted: Mode is a method in some places and a property in others, and the wait has different default timeouts. I want one shared set of helpers that every test fixture uses, so the fixtures stay consistent and easy to extend.

At the moment, BoardBase declares its own Mode property, and its Board() enables debug mode directly by creating Dir and writing the empty yuriyurarararayuruyuridaijiken.txt switch file. ConfigBase and SaveLoadBase repeat the same file setup and define Mode() as a method. StoryTests has a private Until with a 30-second default, and FreeGameTest has WaitFor with a 60-second default. Every one of these reads H.Game.CurrentMode.thisMode or steps H.Frame() by Host.Step. All of them derive from HostTest, so that is where I'll put the helpers. The Mode property goes there, along with a DebugMode() method that writes the switch file and WaitFor with the 60-second default.

Because HostTest will own the Mode property, BoardBase's copy has to go, or it would hide the inherited one. Board() will then just call DebugMode(). Anywhere Mode() is called as a method has to change to Mode. StoryTests currently relies on the 30-second limit, so it should pass 30 explicitly to keep its behaviour the same. The existing tests should still pass.